Claiming mail grants the reward before the server has accepted it. If the request fails, for example because the mail was already claimed on another device or the server cannot be reached, the player still keeps the coins, items or hearts. The row stays, so it can be claimed again for a second reward. A quick second tap before the reply also counts twice. Rewards, the mail counter and the red dot should change only after the server confirms the claim, and a failed claim should leave the row ready to try again.

Right now the friend heart gift handler checks `heartCount < 5` and immediately winds `heartTime` back by `_refillTime * count` and calls `RefillHeart()`. It then decrements `StaticValues._mailCount`, hides `_mailDot` when the count reaches zero, and only after that calls `WebManager.Instance.AcceptMailSend`. The row is destroyed in the success callback, and the failure callback is empty. So a refused or unreachable request leaves the player with the hearts and a lower counter while the row is still there to be claimed again.

The guest mail handler has the same problem in a wider form. The COIN, HEARTTIME and ITEM branches change `StaticValues._user` and call `SaveUserData()`, and the HEART branch winds back `heartTime` and calls `RefillHeart()`, all before `AcceptGuestMail` is sent. The existing comment even says the row stays on failure "even though the reward was already granted." Every retry grants again. Nothing stops a second tap while the first request is still pending either, because the button stays interactable. The friend gift list in the other partial has the same shape around `AcceptFriendGiftMail`, so it needs the same treatment for the behaviour to be consistent.

The fix is to move all local effects into the success callback: the heart refill, the coin, item and unlimited-time grants with their saves, the `_mailCount` decrement and the red dot. I'll also set `claim.interactable = false` on the row's button before sending and set it back to true in the failure callback. That covers both the double tap and the retry. I could have used a per-row "pending" flag or undone the grants on failure. But undoing a saved grant is fragile, and the button is already the thing the player touches, so disabling it is the least state to manage.

The full-hearts case needs care. For guest mail I'll check `item_type == "HEART"` with `heartCount >= 5` up front, show the `UI_Message_FullHeart` message and return without contacting the server. Otherwise the server would accept a heart the player can't take. The friend heart path already decides `isProecced` before the request, so it only needs the grant moved into the callback. In the guest path I'll keep the full-hearts check inside the success callback as well, since hearts can refill while the request is in flight. Whether the row should still go away once the server has accepted that mail probably needs a look.

Two smaller fixes belong with this. In the mail list setup, `StaticValues._mailCount = StaticValues._mailInGame.Count` runs before the null check that guards the loop right after it. I'll guard the assignment the same way. Separately, one request's failure callback is empty and leaves the loading image up, so it should call `OnCloseLoadingImage()`.

Tests should pin down the following. When the server's mail store is cleared before pressing the claim buttons, coin and item counts stay at zero and the rows remain. After the mails are restored, two presses in quick succession on the coupon row give 100 coins exactly once. When the server is disposed and a friend's heart is claimed, `heartCount` is unchanged and the heart row is still active. A guest coupon refused by the server grants no coins and leaves its row in the grid.